The admin upload forms for blogs, blog categories, social media icons, home slides, brands and product categories store whatever file is posted and keep its extension. A file called x.aspx or notes.txt ends up in the public files folders and becomes the record's image, even replacing an existing one. Only real image files should be accepted. Anything else should be ignored, leaving the current image as it was. Home slides should also accept a file name that includes the folder it was picked from. Deleting a category image must only touch that category's own folder.

Today each page decides whether to store an upload only by whether a file is there. The blog and blog-category pages test `FileUploadImg.FileName != ""`. The social media page tests `FileUpload1.HasFile`. Home slides test `PostedFile.FileName != ""` in one place and `HasFile` in `SaveImage`. Once past that check, the extension is cut from the posted name with `Substring(LastIndexOf("."))` and appended to the stored name, for example `Blogs_{id}` or a new guid. So the posted extension goes straight into the files folder and the database. A name with no dot probably makes `Substring(-1)` throw.

I want a single shared helper in `GeneralUtilities` that takes the posted file name and says whether it has an image extension. Each condition should then call it. An empty name returns false, so the blog and category pages can replace their empty-string checks outright. The social media page and `SaveImage` keep `HasFile` and add the helper beside it. Checking the name keeps the rest of each page as it is, because the extension used for the stored name is the one just checked. It also means the uploaded bytes don't matter: an `x.aspx` carrying PNG bytes must still be refused. Repeating an extension list on every page would drift apart, so one function is better. The helper should probably compare extensions without regard to case.

The first home-slides block saves to `SliderImagePath + PostedFile.FileName`, then checks that same path and deletes it. Some browsers send a name like `pictures/slide.png`, and that points `Server.MapPath` at a subfolder that probably doesn't exist. Wrapping the name in `Path.GetFileName` there, for both the save and the delete, keeps that temporary file inside the slider folder. The helper only reads the extension, so a name with a folder in front still counts as an image. The real stored name is still a guid plus extension from `SaveImage`. Brand logos and product-category images need the same kind of check. For category image deletion, the name posted back in `Hf_Image` has to be reduced to a file inside that category's own folder, so `../{parent}/{banner}` cannot reach the parent's banner.

Rejecting a file has to mean "do nothing", not "clear the image". On edit, the blog, category, social icon and slide records must keep their current value. On insert, a blog category sent with `notes.txt` should end up with no `ImagesFileName`. The category insert branch prefixes `Categories_` while the edit branch uses `Category_`. That is unclear, and it is not part of this work.

In the tests I want cases on each page. Posting `x.aspx` with PNG content to the blog's main image and `notes.txt` to its thumbnail must leave `Blogs_{id}.png|BlogsThumb_{id}.png` as they were. The category's `Category_{id}.png` must survive an `x.aspx` upload. A new category created with `notes.txt` must have a null image name. The social media edit with `x.aspx` must keep the icon file name, and a slide edit with `x.aspx` must keep the photo.

For the folder case, a new slide posted as `pictures/slide.png` should redirect to `HomeSlidesList.aspx` and store a name matching `Slide_` plus a 36-character guid and `.png`. In the product tests, a brand edit with `logo.aspx` must leave `LogoImageURL` unchanged. The sub-category now needs its own uploaded image so there is something to delete. After posting `BtnImgDel` with a `../` path, the parent's banner must still come back 200.